When an instance carries several units and several periods, the role sheets built by `init` are laid out wrong. Each unit should get its own stacked block of rows and each period its own block of columns side by side. Instead, the blocks are placed one row or column off, so values land in the wrong cells. Refreshing a role with one chosen unit also does not reliably show that unit's figures. An instant context can pick up facts from earlier dates as well. Users need every unit/period value in its proper cell so the sheets can be trusted.

Today `FixCol` and `FixRow` shift template cells into later blocks using a step of `ColCount-TopLeft-1` and `RowCount-TopTop-1`. That is one short of the real block size, so every block after the first starts too early, by one more column or row for each block. The column repeat in the dimension viewer has the same kind of error. It computes the block width as `leftStart - ColCount + 1`, which has the wrong sign, and it copies each repeat one block off its target. During refresh, the per-unit row block is sized with `RowOffset` where `RowStart` is meant. For an instant context, the filter keeps any fact whose start is null or on or before the date, so earlier instants slip in as well. I want the width taken as `ColCount - leftStart`, the copy aimed at `count + 1` blocks from the end, the step no longer reduced by one, and instant contexts matched on the exact date.

I am fixing the arithmetic where it lives rather than padding offsets at the call sites. The comments on `FixCol` and `FixRow` describe the step, so they have to change to match. For the instant case, I branch on an empty `endTime` and leave the duration filter alone, because the range test is still correct for durations. The dimension-column clause stays appended in both forms.

For the test, I let `Init` take the name of the source data file, defaulting to the current `instance.xml`, so existing tests are unaffected. The new test needs a `units-periods.xml` fixture with two units and two instants. It should check the `CONTEXT` string and four values placed 3 rows and 2 columns apart; `getCell` probably takes the column first. It should then refresh with the USD unit and confirm that both the Chinese and English current grids have 6 rows, with that unit's values in the first block.